In the data mapper's balance recalculation, the inner recordset that walks an account's unscheduled transactions is named `rs1`, next to the outer `rs`. The two are easy to confuse, which makes the loop hard to read and risky to edit. The inner recordset should have a name that says what it holds, with behaviour left exactly as it is.

The loop opens a read-only Recordset over the transactions for the current account, whose Id comes from the outer `rs` and which excludes rows where Scheduled is set. For each row it reads Amount and negates it when ActionId is Action.Debit. It adds the result to worthBalance, and also to reconciledBalance when Reconciled is true. It then advances with MoveNext, and in a finally block it closes and disposes the recordset, swallowing any errors. The only problem is the name `rs1`. It sits right beside `rs`, and a slip between the two would read or write the wrong recordset without any warning.

I'm renaming `rs1` to `transactions` everywhere it appears in this block and leaving the logic alone: the same field reads, the same sign handling, the same cleanup. I'm not pulling the loop into a helper method, because that would change more than the readability issue calls for. The variable is local, so nothing else in the file should need to change. Since behaviour stays the same, the existing balance calculations for worth and reconciled totals should still pass; no new test is needed.